The flyout control keeps its closing-event subscribers in a private field named `dh`. The name says nothing about what the field holds, so anyone reading the custom add/remove accessors or `OnClosingEvent` has to trace it back to work out its purpose. Give the field a name that states it holds the closing handlers, and keep the event's subscribe, unsubscribe and raise behaviour exactly as it is now. This belongs to a wider readability cleanup of the helpers and controls.

The field `dh` is the backing store for a custom event of type `AddOnClosingDelegate`. The add and remove accessors update it with a lock-free loop. Each pass reads the current value, builds a new delegate with `Delegate.Combine` or `Delegate.Remove`, and retries until `Interlocked.CompareExchange` confirms that no other thread replaced the field in between. `OnClosingEvent` checks the field for null and, if it is set, calls it with the sender and the `SuperFlyoutCloseReason`. The logic is fine; the only problem is that `dh` does not say what it is.

I am renaming it to `ClosingHandlers`, because that says it holds the multicast list of closing subscribers. The field is private, so only its declaration, both accessors and `OnClosingEvent` need to change, and I will replace every use together. In the accessors, both the plain read and the `ref` argument to `CompareExchange` have to point at the same field, or the retry loop breaks. I am deliberately leaving the null check followed by the separate invoke as it is, so behaviour does not change here. No new test is needed. A short check that adding two handlers, removing one, and raising the event calls only the remaining handler would confirm the rename altered nothing.